The calibration-mode RGB gain commands never talk to the monitor. Reading always reports 100/100/100, and writing reports success without sending anything. Both should actually query or set the display's gains, so calibration tools get real values. A "setMatrixRaw1" command should also be accepted.

Right now the gain read handler fills gainsArray with a fixed { 100, 100, 100 } and writes that to the cache file. The gain write handler's retry loop sets success to true on its first pass and breaks, so wordAry is never sent. Callers therefore see stub behaviour. I'll route both through DDCCI.Get_CalModeRGBGain and DDCCI.Set_CalModeRGBGain, using the same shape as the other commands: up to 5 tries with DELAY_BETWEEN_TRIES between failures, and a 300 ms settle sleep after a success.

For the read, if every try fails, gainsArray holds whatever the last failed call assigned to it, not the default of 100s. That holds because C# requires the callee to assign an out parameter before it returns, so the default cannot survive the call. The write reports false after 5 failures. The offset variable stays unused. I'm also adding "setMatrixRaw1" to the argument dispatch. I need to confirm that a setMatrixRaw1 method taking args[1] exists, or add one. Tests should check that a failed set writes false, and what a failed read leaves in the cache.